The server-side event handlers in the extended download manager look up the message router for a session or action and forward the event to it. In every handler the local holding that router is named WS. The name reads like an abbreviation for a web service, so it says nothing about what the object is. Anyone tracing how an event reaches the client has to stop and work out what WS means. I'd like these handlers to use a clear, consistent local name for the router. Behaviour must stay the same: same lookups, same casts, same forwarded arguments.

Each SOAP-attributed method on this server class has the same shape. It calls SessionTracker.GetDownloadManagerRouter, keyed by SessionID in most handlers and by ActionId in Login3Result and the ActionFailed3 path (with a long cast on ActionId in the latter). It casts the result to DownloadManagerMessageRouter and stores it in a local called WS. It then calls one method on that local. The forwarded calls are ActionFailed2, ActionFailed3, ProgressReport2, LoginResult, LogoutResult, GetVariantPackagesInfo2Result and GetListOfProductCodes2Result. Some of them hand out default arguments. The short ActionFailed form passes empty strings and 0 for the fields it does not have. The legacy ProgressReport passes 0 as TotalSize.

Nothing here is broken. The problem is the name. WS hints at a web service proxy, but the object is the client-side message router that dispatches the event. A reader who meets WS.ActionFailed2 could easily think a remote call is happening. The capitalised, abbreviated form also does not follow the lowerCamel style used for locals elsewhere. The fix is to rename the local to router in every handler, so the variable's name matches the type it holds.

I considered doing more. All these handlers repeat the lookup-and-cast, so a small private helper that returns the typed router would remove the duplication. I'm not doing that now. It would change the structure of every method, and I want this pass to be purely a naming change that is trivial to review. Changing the casts is also out of scope. The existing comments say the cast assumes the tracker returned a DownloadManagerMessageRouter, and I'm leaving that assumption and its failure mode exactly as they are. The same applies to which key each handler uses. ActionFailed3 and Login3Result look up by ActionId while the others use SessionID. Those choices stay untouched, and so do the forwarded arguments, including the 0 and empty-string defaults.

The related client-side classes have a similar naming issue. Their End methods cast the incoming IAsyncResult into locals with names that don't match their purpose, such as saveAsyncResult on a phone manual test result or reportAsyncResult on a login or product-code result. I'm renaming those to asyncResultContent in the same pass, so a reader sees one convention wherever these async results are unwrapped. Those edits are also renames only. The null check, the cast and the Wait call keyed by ActionId stay as they are.

On edge cases: a rename cannot change runtime behaviour, but I still need to catch every use inside each method. In C#, a reference left under the old name would not compile, so the compiler gives me a complete check. I also have to keep the existing explanatory comments next to the statements they describe, because they document the cast assumption and the TotalSize default. The SOAP attributes, method signatures and parameter names are part of the wire contract and must not change. Only the locals change.

For tests, the existing behaviour is what should be pinned down. Each event, when invoked, should reach the router registered for its session or action with the same arguments as before. In particular, ProgressReport should forward TotalSize as 0, and the short ActionFailed should forward the empty and zero defaults. If there are tests that drive the server handlers against a fake router, they should pass unchanged. A clean build is the main evidence that the rename is complete.